The weapon scripts carry small readability problems: an unused local in the cannon reload logic, a redundant ternary that returns true or false, and unclear or misspelled names elsewhere. Clean these up so the code reads clearly, without changing any gameplay behaviour.

In CannonManager's reload branch, shipLevel is set from myShip.myLevel and then never read, because the Elite, Bomber and Ghost check uses myShip.baseData.id directly. I drop that local. In the aiming loop, isRight is set from a comparison wrapped in a ternary that maps true to true and false to false, so I assign the comparison itself. Both edits keep behaviour the same. The .y > 0 test stays exactly as it is, so the sign convention for "right" is unchanged. Reading myLevel has no side effect I know of, but that is worth a quick check.

The same cleanup goes through the other weapon scripts. I rename health to ship where it holds a ShipBase, fix FixedUpdateRutine to FixedUpdateRoutine, rename isCanReady to isReady, and inline a local that only aliases offsetAngle. Any renamed coroutine or field must have its callers updated, including any referenced by string. No new test is needed. Existing firing and aiming behaviour should stay the same.